The remoting proxy wrappers, such as the char-iterator proxy, reach the inner object's Implementation through explicit casts to IImplementable, and some add an extra "as" conversion, even where the declared types probably already expose Implementation. This clutters generated-style code and hides the real contract. The accessors, equality checks and Assign unwrapping should read directly, with identical behaviour.

In this proxy, the Implementation getter returns ((IImplementable)impl).Implementation. Equals compares Implementation against ((IImplementable)other).Implementation. Assign unwraps its argument with (p as IImplementable).Implementation. If ICharIterator<ChType> and impl's declared type already carry Implementation, probably because the interface inherits IImplementable, these casts are redundant noise. The "as" form is also misleading: for a non-IImplementable it would give null and fail later with a null reference, not an invalid-cast error. I will call Implementation directly on impl, other and p. The compiler then checks the contract, and nothing has to fail at runtime.

Null handling stays as it is: Equals still returns false for a null other, and Assign still passes null through as null. The same clean-up goes into the sibling proxies (tab, osnap marker, exception, NURBS display, TranInfo and others). Where an interface probably does not expose Implementation, as with IBMM_IOHandler, I keep a single explicit cast through object and drop only the redundant extras. The comments that warn that "the cast throws" need a look, since they may now be out of date. A test should check that Equals is true for two proxies over one underlying object and false for null, and that Assign forwards the unwrapped argument or null.